Several rich-object edit screen dialogs misbehave. East of UTC, a date or date-time dialog with no old value opens on yesterday instead of today. Cancelling a numeric dialog that never had a value crashes the screen. A text row with an empty or unreadable maximum length accepts no characters at all. Tapping a row holder that has no adapter position yet, or is being removed, throws instead of doing nothing. Each edit also leaves its result-listener id registered after the screen closes. All of these should behave sensibly, with tests that pin each one down.

The date dialogs are the most visible bug. With no old value, `DateInputDialogFragment` and `DateTimeInputDialogFragment` start from `DateTime.Today.ToUniversalTime().Ticks`. The date-time path reads those ticks back as an Unspecified wall-clock time, and the date path probably does the same. So the shown default moves by the device's UTC offset. In a zone east of UTC, local midnight converted to UTC lands on the previous day. I will use `DateTime.Today.Ticks` so the default is handled the same way as any stored old value. Converting back on read would also work, but then old values and defaults would follow different rules. The test sets `TZ` to Asia/Tokyo and calls `TimeZoneInfo.ClearCachedData`. It checks that the calendar shows today's `yyyy-MM-dd`, and it restores the variable in a `finally`.

The numeric cancel crash has two parts. The negative-click handler builds the result with `Value.Value.ToString(...)`, which throws when there is no value. I will send `Value?.ToString(...)`, so the bundle carries null. The receiving side parses with `decimal.Parse(p1.GetString("value"), ...)`, which would then throw on null. That value is only passed through to `NumericV2InputDialogNegativeClick` and is not used for anything on cancel, so `decimal.TryParse` with the invariant culture is enough there. The test opens a `NumericV2InputDialog` with no value, taps the second button, and asserts that no dialog remains on screen.

For text rows, the bind path parses `Max` with `decimal.TryParse` and ignores the result. An empty `Max` therefore leaves `maxStringLength` at 0, and `InputFilterLengthFilter(0)` blocks every keystroke. I will keep the result of `TryParse` and set an empty filter array when parsing fails. The filters are already replaced on every bind, so a reused holder still does not carry a previous row's limit. To test this, I need a group whose `Max` is `string.Empty`. A small private class that implements `IListItem`, `IRichedObjectDetailItem`, `IKeyInfo` and `IObjKeyValue` with a single String row is the least setup. The test binds it into a `RichedObjectAdapterStringViewHolder`, sets text, and checks that the text sticks.

A click can reach a holder whose position is -1, because it is not laid out yet or is being removed. That position probably maps to section -1, and `IsEnabled` then indexes `Datas[section]` and throws. Returning false when `section == -1` keeps the fix narrow and stops the tap there. The same test covers this by creating a Date holder without binding it and calling `PerformClick`. If nothing throws, the tap was ignored.

The listener leak happens because each edit calls `FragmentsEventManager.Instance.RegisterTargetListener(this)` and overwrites `RequestId`. The old id is never released. I will call `UnregisterTarget(RequestId)` before taking the new one. I still need to check how `UnregisterTarget` handles the initial `RequestId`, before any edit has registered. Someone still has to unregister the last id when the screen goes away. The test asserts that it is gone after `Back`, so I need to confirm that path releases it.

To test the leak, I register a null listener first to learn the next id, since ids appear to be handed out in sequence. After four edits, including a cancel and then a Back, `GetListenerFragment` must return null for `first` and the four ids after it. That covers both the per-edit release and the release when the screen closes.